In this serial-console window, reply text from the device sometimes goes missing. Opening the COM port drop-down while connected silently drops the link. After disconnecting and reconnecting, incoming data appears to be handled more than once. The "application note" button opens the PDF from the program's folder instead of the copy it just downloaded, and the window freezes until the PDF viewer is closed. I want every received byte shown exactly once, the connection kept until the user actually picks another port, and the PDF to open from the file just saved without blocking the UI.

Recieve runs on the SerialPort worker thread. It reads what is waiting, appends it to received_data and restarts receiveTimeout. When the timer fires, ReceiveTimeout_Elapsed stops it, calls Dispatcher.Invoke to hand received_data to WriteData, and only then sets the field to "". The Invoke can take a while because it waits for the UI thread. Any chunk that Recieve appends during that wait is overwritten by the reset and never shown. That explains the missing text.

To fix it, the take and the reset need to happen as one step from Recieve's point of view. I'll add a private lock object and guard both the append in Recieve and the read-and-clear in the timer handler with it. The timer handler copies the buffer into a local and clears the field inside the lock, then calls Invoke with the local outside the lock. Holding the lock across Invoke would make the serial thread wait on the UI thread, which is what I want to avoid. A chunk that arrives just after the take is not lost. Recieve calls receiveTimeout.Start after appending, so a later flush will pick it up. If that Start races with the handler's Stop, the append happened first and the take already includes it. I considered simply moving the reset before the Invoke, but without a lock that still leaves a window where an append and the clear interleave.

The disconnect on opening the drop-down comes from ComPortComboBox_SelectionChangedCabRep. It closes SerPort on every SelectionChanged. Rebuilding the port list clears the items, which deselects the current entry and raises SelectionChanged with nothing added. I'll change the handler's parameter to SelectionChangedEventArgs so it can read AddedItems, and return early when that count is zero. A real choice by the user still closes the port and resets the button to "Connect". The XAML wiring should accept the narrower argument type for a SelectionChanged event, but I still need to check whether anything else calls this method directly. The sibling serial windows have the same handlers, including the baud-rate ones, so they should get the same guard.

Duplicate handling comes from the Connect path. It does DataReceived += Recieve on every successful open and never unsubscribes. Each reconnect adds another subscription, so Recieve runs once per subscription for each event. Removing the handler just before adding it keeps exactly one. The removal does nothing the first time, and delegates built from the same instance method compare equal, so it matches.

For the PDF, the file is saved with Path.Combine under Directory.GetCurrentDirectory(), but the viewer is started on a path built from AppDomain.CurrentDomain.BaseDirectory. Those two directories can differ, so I'll open the download path itself. The WaitForExit after Start blocks the click handler, and with it the UI thread, until the viewer exits. Nothing after it needs the viewer closed, so I'll drop the wait. While I'm here, the WebClient in the download and the one in CheckConnection are never disposed. Wrapping each in a using block fixes that. The try/catch in CheckConnection stays inside the using, so it still returns true on success and false on WebException.

Testing the race directly is awkward. A useful check is to stream a steady flow of data from a device and confirm the console output matches byte for byte. Manual checks should confirm three things. Opening the port drop-down while connected leaves the button reading "Disconnect" and data still flowing. Disconnecting and reconnecting several times yields one copy of each reply. The PDF opens from the working directory even when that differs from the executable's folder, and the window stays responsive while the viewer is open.